When the KEDU calculation runs a document stream through WylDokStrumien, it leaves its database connection and source connections open afterwards. The byte-based WylDokByte path should release them the same way WyliczByte already does. It should also keep working when called again on the same instance, so long-lived callers do not leak connections.

The existing test already shows that after WyliczByte the instance's Connection is disposed, because reading State throws ObjectDisposedException. WylDokStrumien, which sits behind WylDokByte, only restores the thread culture and logs the exit in its finally block. So the connection it opens probably stays alive, and so do whatever connections Zrodlo.Zrodlo holds. The fix I want is in that finally block: call Zrodlo.Zrodlo.ZamknijPolaczenia(), then dispose Connection if it isn't null. Doing it in finally covers the exception paths too. The null check matters for runs that fail before a connection is created.

The test should call WylDokByte twice on the same instance, right after WyliczByte. Each call must still produce 899.10 in ZUSDRA's IV_37, and afterwards Connection must throw ObjectDisposedException. That pins down both the cleanup and the fact that a disposed connection does not stop the next call from reconnecting.